The start menu's panel is sized by measuring the menu items, but a space is measured differently from what drawing actually advances for it. Items with spaces can end up in a panel of the wrong width. On the credits screen the selection should begin on Back and move up from there. The older Game1 entry point should still load its player and run. Tests should cover all three.

The menu screen tests currently check that the start screen is active and that its items read Play, Options, Credits, Exit. Nothing checks how those items are measured. Draw advances a space by a glyph's width plus spacing, so GetWidth on Letters2 should give "A A" the same width as "AAA". I'll read the _letters2 field off the start screen's MenuComponent and assert exactly that equality. Comparing the two widths directly avoids hard-coding pixel counts that depend on the font.

For the credits screen, after pressing Return and waiting 0.6 seconds, I want to read SelectedIndex from its MenuComponent4 and expect 4, meaning Back. After pressing Up it should be 3. That pins down both the starting position and that Up moves off the last item instead of sticking there. A Func<Game2, int> keeps the lookup reusable for both reads, and it is why I need using System.

Game1 has no test of its own. GameRunner always builds a Game2, so it needs a way to take a factory creating any Game. Its Game property then has to become a Game2 view of the underlying game, because the Driver and Run only need the base type. The test runs 30 frames and asserts the game has not exited. That is enough to catch a failure to load its player, which probably shows up as an early exit.